Text produced from OrderRowType values cannot be relied on. ToString does not promise which of several same-valued names it returns, so an order row can come out as an alias such as Product, COUPON or BUNDLE instead of 普通, 捆绑主 or 捆绑明. That breaks stored, sent and displayed text and the description lookup. Every value should always yield its original name and its Description.

OrderRowType maps many caller-facing aliases onto three values: 普通=1, 捆绑主=2 and 捆绑明=3. Product is declared ahead of 普通. COUPON through SoldWeight sit ahead of 捆绑主, and BUNDLE and Combination sit ahead of 捆绑明. The comment says this order makes ToString return the original name. .NET makes no such promise when several names share one value, so the name ToString picks is effectively arbitrary. GetDescription also calls GetField(value.ToString()). If ToString returns an alias, that field has no DescriptionAttribute, and the alias name comes back instead of the Description.

Tuning the order to steer ToString would stay fragile. I will instead resolve names with EnumName.Name, which takes the first-declared name, and declare each original name before its aliases. That puts Product after 普通, moves 捆绑主 ahead of COUPON, and moves 捆绑明 ahead of BUNDLE and Combination. The numeric values 1, 2 and 3 stay the same. I will rewrite the comment to say that ToString may return any same-valued name, and that text for storage, sending and display comes from EnumName.Name. The other alias enums need the same reordering and comment, and GetDescription must switch to EnumName.Name. Any remaining callers that use ToString for text still need a look. A test should check every member, aliases included, and confirm that EnumName.Name returns 普通, 捆绑主 or 捆绑明 and GetDescription returns the matching Description.